The RuleMgr code carries needless noise. One call passes a null with an explicit cast to DuoYingZiData to TrueOrErrorShow_TiShi. The collision-handling branch for balloons fetches the QiQiu component from the collider again, even though that balloon is already in hand. I want this tidied with no change in behaviour, so the fight logic is easier to read and maintain.

Two spots in RuleMgr need tidying. In the fail path for the BeiKao scene, TrueOrErrorShow_TiShi is called with a null that has an explicit cast to DuoYingZiData. That cast only matters if the method has overloads that make a bare null ambiguous, so I still need to check beikaoUI's overloads before dropping it. If there is only one signature taking a reference type, plain null resolves the same way.

In the collision branch, the BeiKao and ShenXue cases each call col.transform.GetComponent<QiQiu>() again just to read .data. A qiQiu variable in that scope probably already holds this component, so I can pass qiQiu.data directly. I need to confirm it comes from the same col and is not reassigned between the lookup and these calls, or the data shown could differ. This matches the same cleanup in FightSceneMgr, where QiQiuList now holds QiQiu directly and no longer needs GetComponent. There is no new behaviour to test, but a quick play of both scene types should confirm the prompts still show the right balloon data.